The temperature calibration panel's code is hard to read. The constant that scales enthalpies for display is named as if it converted kilograms to grams, when it actually turns a per-kilogram value into a per-gram value. Several locals in the same panel have cryptic names. This invites mistakes whenever someone touches the enthalpy columns or the graph setup. Please give these clear, accurate names. The panel must behave exactly as it does now: the same displayed values, the same stored values, the same painting and the same graph and analysis setup.

The panel fills each row's reference and measured enthalpy cells from `tci.EnthalpyRef` and `tci.GetHf(tct)`, multiplied by a private constant `kgToGrams` set to 0.001. When the user edits either column, the entered value is divided by the same constant before it is stored. The comment in the edit handler gives the example: a stored 28450 shows as 28.45, and entering 28.45 stores 28450. The arithmetic is right, but the name says the opposite. Converting kilograms to grams would multiply by 1000. What the factor really does is turn a per-kilogram quantity into a per-gram one. Anyone reading `val / kgToGrams` could reasonably decide the units are backwards and "fix" the code into a real bug.

I'll rename the constant to `perKgToPerGram` and leave its value at 0.001. I considered two other options: flipping it to 1000 with a "gram to kg" name, or writing the division and multiplication inline. Both would change every expression that uses the constant and make an accidental behaviour change more likely. A pure rename keeps every multiply and divide exactly where it is. I'll also update the comment in the `iHfRef` branch so it names the new constant. The numeric example in that comment stays true, so it can stay as it is.

While I'm in this panel, I'll clean up a few other names that make it harder to follow. In `fillStandards`, the pattern variable `ihi` becomes `hasInstrument`. In `paintHidden`, the rectangle `r2` becomes `border`, which matches the comment about drawing the border inside the cell bounds. In the graph-creation code, `an_graph1` becomes `graph`. That code takes the last physical view as `IAnalyseableView`, sets its title, stores its settings with `SetViewSettings`, creates the peak integration analysis, and accepts it. Every use of each local in its scope has to be renamed together. `graph` must not shadow anything else in that method, so I'll check the method for an existing `graph` identifier. I'm leaving `pis`, `pia` and `enthalpyMdl` alone, because they are readable enough and touching them adds noise.

The constant is private, so other files cannot reference it. I still need to search this file for every occurrence of `kgToGrams`, because any one I miss would stop the build rather than fail quietly. That makes the compiler a reliable check here. The same goes for the locals: a stale `an_graph1` or `r2` simply won't compile. I also need to look for places that mention the old constant name outside the code, such as comments elsewhere in the file, and update them so they don't point to a name that no longer exists.

Nothing here changes runtime behaviour. The paint handler still fills the background, shrinks the width and height by one pixel, draws the grid-coloured rectangle and sets `Handled`. The graph view still gets the title "ViewTitle" and the same analysis limits. The standards list is filled the same way.

A useful test would pin down the enthalpy round trip. A stored `EnthalpyRef` of 28450 should format as 28.45 in the reference column. Entering 28.45 in that column should store 28450. The same applies to the measured column through `SetHf`. If such tests exist, they should pass unchanged. If not, adding them guards against someone later "correcting" the factor based on its name.